Setting partial points equal to or above the full points for a question should block the save and tell the user which question is wrong, in the app's own message box. That rule has no test today. The box must also open properly, with its default button focused and answerable, so the refusal can be seen and dismissed.

CheckRegisterableEntity is meant to refuse a setting whose partial points ("5,5" against full points 5, for example) are not below the full points. It reports this through Core.Forms.MessageForm, and nothing checks that path yet. In MessageForm's constructor, ActiveControl is set to the default button before iconBox, textBox and buttonPanel are added to the form. At that point the button is not yet inside the form, so the assignment probably throws or does nothing, and the box cannot reliably come up focused on its default answer. I set ActiveControl after the controls are added, and I keep AcceptButton where it is.

The test builds a setting for 問1 using judgeByUser_MatchPartial with partial points "5,5". The check waits on the modal box, so a WinForms timer looks for the visible MessageForm. It reads the single TextBox's text once, then clicks the AcceptButton to close the box. The timer is disposed in a finally block. The test asserts that the check returns false and that the message starts with "部分点の配点が正解の配点以上" and ends with the question name "問1".